The synchronisation controller and the SOAP helper produce compiler warnings. Several catch blocks declare exception variables that are never used. The SOAP helper stores service results that nothing reads. The fault handler casts the same error a second time. The variable holding the outgoing synchronisation XML also has an unclear name that hides its purpose. I want these warnings cleared and the code made easier to read, with sending, fault handling and logging behaving exactly as they do today.

The worker builds an XElement named synchClassicheReturnTotal and merges each table's return element into it with Tools.mergeXML. It then hands that element to XMLSoap.setXMLSoap. The name is unclear and says nothing about the element's role, which is the payload sent to the service, so I'll call it dataToSend. In the completion handler, the switch on the fault code casts e.Error to FaultException again, although the handler probably already holds that cast as fault, so I'll switch on fault.Code.Name. Before relying on that, I need to check how fault is obtained and guarded. If it comes from an "as" cast, the switch must only be reachable when it is non-null. Otherwise the failure mode changes from an invalid cast to a null reference. The file-writing catch declares error but never uses it, so I'll drop the identifier.

In the SOAP helper, the catches with e and e3 get the same treatment. wsResult is assigned from setWithStatut and setInitFlagAction but never read, so I'll call those methods and discard the results. I'm deliberately not adding logging or rethrowing in the empty catches. Changing how errors are swallowed would be a behavioural decision, not a cleanup. The check is that these files build without the unused-variable warnings. A synchronisation run should still send the same merged XML and clear the sent flags. Invalid user or password faults should still map as before.